Some code still spells out full namespaces like System.IO.Path and System.IO.FileInfo inline, while other files carry unused using directives. This clutters the code and reads inconsistently. I want a cleanup that uses short type names throughout, with no change in behaviour.

In the track-loading code, the main-menu branch (buildIndex 0) still writes System.IO.Path.DirectorySeparatorChar when it splits the file name for the message. Both size checks write new System.IO.FileInfo(path) before refusing files over the 25 MB integer-division limit. That inline qualification is noise. The rest of the project has the same habit, for example System.Collections.IEnumerator in TankBoss, UnityEngine.WaitForSeconds and System.Math in Roulette, and an unused System.Runtime.CompilerServices import in Asteorid.

I'm switching to the short names and not wrapping the calls in helpers, because the goal is readability with identical behaviour. The short names need a using System.IO directive in this file. I probably already have one, but I need to check. I also need to confirm that no other type named Path or FileInfo is in scope, such as one from a UnityEditor or plugin namespace, because that would make the name ambiguous or bind it to the wrong type. A clean compile is the real test. After that, a quick check that oversized files are still skipped and that the main-menu message still shows the right name is enough.